Comments in the providers and generators still carry bare issue-tracker numbers, such as "//#9284" on the purchase order DocDate assignment. Out of context these numbers mean nothing to readers. They should go, and any explanatory text around them should stay intact.

In the purchase order provider, the loop that fills purchaseOrderData from the recordset reads DocDate with GetTypedValue<DateTime>("DocDate"). That line ends with a trailing "//#9284". The tag does not explain anything. It only points at a tracker entry that a reader of this code probably cannot follow. The same pattern appears elsewhere, for example the "#8608" prefix on the bin-type default comment and the "0026318" prefix in the put-away generator. Those files get the same cleanup.

The fix is to delete the reference and leave the code untouched. Where the comment is only the number, as here, the whole comment goes. Where it prefixes real explanation, only the number goes. I am not rewording the surviving text, even where it is clumsy, so the change stays purely cosmetic. No behaviour changes, so there is nothing new to test. A normal build and the existing tests are enough to confirm that nothing shifted.